The rule for which blank model receives a chosen blank (the current context's, else the one in slot 0) is written out separately in the new-blank dialog, the open-blank dialog and the WPF blank commands. Those commands must predict which model the dialog will fill so they can read the blank before it. One shared rule should serve all of them, so the copies cannot drift apart.

Today the OK handler of the new-blank dialog (NewBlankDialogNoBlankAdmin) takes the command context from fmInterfaceBase.Globals.GetCommandContext(), asks it for GetBlankModelFromContext(), and falls back to GetBlankmodelAt(0) when the model has any blank models. The open-blank dialog repeats this inline. The WPF commands keep their own DialogBlankModel(cc) helper, which does the same with null-conditionals. The commands use it to get the blank before the dialog runs. If one copy changed, that blank would come from a different model than the one the dialog fills. I move the rule into one public static method on the dialog class. The WPF project already references fmHyperDent, and the dialogs probably cannot reference the commands, so the method belongs on the dialog side.

The new method reads the global context itself instead of taking cc. I still need to check that the cc the commands hold is the same context. Null handling stays the same: a missing context, a missing Model or zero blank models give null. The OK handler then throws "No blank slot to put the blank into.", and the open dialog throws its load-failure message. Tests should cover three cases: a context model wins, slot 0 is the fallback, and null is returned when there is no slot. Separately, a misplaced doc comment on GetNextGenModelDatabase gets moved back onto its method.